The legacy create-products wizard view model no longer builds. Its product tab selection on load has nothing behind it, and one parameter-grid construction no longer matches its constructor. It should compile again and open products on a sensible default tab, as the main products view does.

The class already has GetFallbackTabIndex, which prefers Composition and otherwise returns General even when that tab is hidden. Nothing applies it to SelectedProductSelectedTabIndex, yet the wizard probably still expects an ActivateDefaultProductTab step. The products view model has the same helper, now reduced to a 200 ms delay followed by setting SelectedProductSelectedTabIndex from the fallback, because nothing stores a tab index for products. I'll mirror that here rather than read a saved user setting, since there is no setting to read. The delay stays so the tabs exist before the index is set.

The parameter-grid view model created with the two user-template keys and OnParameterValueChanged probably takes a boolean before setParameterValue now. I'll pass false, which I take as the default, and still need to check what that parameter means and whether other callers agree. A test should pin that a selected product lands on Composition, or on General when Composition is unavailable.